The fruit tree code in the juice bar facade uses cryptic abbreviations for local variables. The loop and local for a tree is `ftl`, the tree definition in the update handler is `ftd`, and the data table array in `IsTreeAvailable` is called `definition` even though it holds many entries. Anyone reading or changing this class has to work out what each name means, and the singular name for an array invites indexing mistakes. I want these locals renamed to clear, descriptive names. Behaviour must stay exactly the same.

The facade runs several loops over `FruitTrees.Values`. One runs when the room unlocks, one in the presenter init, one in the periodic update that checks `CanUseMyFeature.CanUse`, one in `UpdateTreesTimersAfterLoad`, and one in the `RegenFruitsJob` coroutine. Each names its element `ftl`, which probably stands for "fruit tree logic". The load path that builds a `FruitTreeLogic`, injects it and subscribes `OnFruitTreeUpdated` uses `ftl` too. `OnFruitTreeUpdated` names its definition `ftd`. `IsTreeAvailable` stores `DataTables.instance.fruitTrees` in `definition`, indexes it with `idx`, and passes `out var ftl` to `TryGetValue`. None of these names say what they hold, so a reader has to stop at each one and decode it.

The fix is a pure rename. The element and the freshly built logic object become `fruitTree`. The array in `IsTreeAvailable` becomes `definitions`, so the plural matches what it holds, and the `out` variable there also becomes `fruitTree`. In `OnFruitTreeUpdated` I rename `ftd` to `fruitTreeDef`, which matches the `fruitTreeDef` already used inside `IsTreeAvailable`, so one word means one thing across the file. I keep the parameter name `fruitTreeLogic` as is. It is already descriptive and changing it would touch a signature subscribed through `OnFruitTreeUpdated +=`.

I could also rename the type, or the `FruitTrees` dictionary itself. But those are probably referenced from elsewhere, and I want this to touch only method locals inside this file so that nothing else has to change. The short `def` in the presenter init loop reads fine next to `fruitTree.Definition`, so I leave it.

The edge cases to watch are shadowing and collisions. `IsTreeAvailable` already has a local `fruitTreeDef`, and the new `out var fruitTree` must not clash with it. It doesn't, because the names differ. In `OnFruitTreeUpdated`, the new `fruitTreeDef` sits next to the parameter `fruitTreeLogic`, and the two are distinct. The `foreach` variables are scoped per loop, so reusing `fruitTree` across methods is fine. I also need to check that no field or property named `fruitTree` exists on the class. If one did, the locals would hide it without warning. That still needs a look before I commit to the name. The condition logic must stay exactly as it is: the `!Unlocked && canUseFeature && !(def.unlockLevel > level)` expression, the `idx < definitions.Length` bound, and the `Debug.LogError` fallback. The only edits are the identifiers.

Nothing outside this file should need updating, because every renamed identifier is a method-local or loop variable. The comments near these loops refer to trees in prose rather than to `ftl`, so they stay accurate.

For tests, behaviour is meant to be unchanged, so the existing coverage is the check. If I add anything, it should pin `IsTreeAvailable`. It should return true only for an index below the table length whose tree is in `FruitTrees` and unlocked, and it should log an error and fall through for an index at or past the length. A second test could check that `OnFruitTreeUpdated` still forwards the definition's name, regen time and unlock eligibility to the presenter unchanged. Compiling cleanly is the main guarantee that the rename caught every use.